Under Mono, tests that touch the assemblies' application settings sometimes read empty or default values. The program's App.config settings should apply reliably in xunit's test domain before any test runs, whatever order fixtures and tests are executed in, including after Entity Framework has run.

Right now `TestSupport.ApplySettings` copies the program's App.config values into each `Settings.Default` for the ClassLibrary2 and Weight.Control.WinForm settings types. Only `DevicesFixture` calls it, from its constructor. Tests outside that fixture, or tests that run before it is built, start with no settings. The ordering also bites another way. Under Mono, once EF has run, the test domain's config sections are no longer found, so applying settings late probably gives empty results.

I'll make the method a static constructor on `TestSupport` and drop the explicit call from `DevicesFixture`. The runtime then runs it once, before the first use of `TestSupport`, and no caller can forget it or call it twice. This assumes every settings-dependent test touches `TestSupport` (for example `WriteState` or `StateFile`) before EF runs. That still needs a look, because code that never touches `TestSupport` gets nothing. I'll update the doc comment to match. A test should check that settings are populated in a test outside the devices fixture, and again after an EF operation.